In the monitor setup opened from the Display tab of system administration, if I tick the user-defined area and then untick it without any screen ticked, the dialog ends up with no screen ticked. It should fall back to the first screen, showing it ticked and selected in the monitor settings, with the user-defined area switched off. Otherwise the settings are left with nothing chosen, which is confusing and may leave the display without a target.

In the monitor selector, the branch that probably runs when the user-defined area checkbox is unticked checks whether neither chkScreen1 nor chkScreen2 is checked. If so, it calls chkScreen1_CheckChanged(null, null) to fall back to the first screen, then calls UpdateUIFromMonitorSettings. The trouble is that chkScreen1 is still unchecked when that handler runs. The handler probably reads the checkbox state to decide what to select, so it sees an unticked box and never marks screen 0 as selected. The fallback does nothing useful.

The smallest fix is to tick chkScreen1 first and then call the handler, so the handler sees the state it is meant to act on. I'd rather not have the fallback write the monitor settings directly, because that would duplicate the handler's logic. One thing still needs a look: if setting Checked fires the wired CheckedChanged event, the handler may run twice. It should then just select the same first screen again, so that is probably harmless, but I'll confirm it doesn't toggle anything. The later UpdateUIFromMonitorSettings call should keep the rest of the dialog in line.

The test goes through the real UI. It opens system administration, switches to tabPage_Display and presses button2 to open the MonitorSelector. It invokes OnClick on chkCustom twice. It then records Context.Instance.MonitorSettings.MonitorItemSelected(0) and UseCustomViewArea, and cancels the dialog. After cancelling it waits for the selector to close and the admin form to be enabled again, then presses btnBackDisplay. It asserts that the first screen is selected and the custom area is off.